When saving wheel settings for games whose major id is 999 or above, the vibration setting is saved the wrong way round. It is written only when its checkbox is checked but disabled. When the checkbox is checked and enabled, nothing is saved. The vibration save should follow the checkbox the same way the other options do, so the user's choice is actually kept for these games.

In this method, `majorid < 999` picks the first call to `PCXmlFileWheelSettings.Save`, and every other case uses the second call. In the second call, the tuning menu, dynamic FFB, LED and ITM arguments are each passed as checked && enabled. Vibration is the exception: it is passed as `CheckboxIsVibrationSaveChecked && !CheckboxIsVibrationSaveEnabled`. So vibration is saved only when the checkbox is checked but greyed out, and never when the user can actually tick it. The comment above the branch describes this inverted behaviour as if it were intended. That probably explains why the mismatch has gone unnoticed.

The fix is to drop the negation so vibration follows the same checked-and-enabled rule as its neighbours. I will also reword the comment so it says the second form takes vibration and ITM straight from their checkboxes without the forced rules. I am leaving the first branch alone, because the bug is only in the second call. I am not changing the trailing `true` argument either. A test should use a major id of 999 or higher and check that vibration is saved with checked and enabled, not saved with checked and disabled, and not saved when unchecked. Ideally it would also confirm that a major id below 999 behaves exactly as it did before.